The debug menu offers save-data reset and unlock-all, but nothing for stressing memory. I want a debug button that alternately creates and destroys memory-allocating objects, counting itself by tag, so memory and GC behaviour can be checked on device.

GameStart builds the debug menu under goMenu with GameButton calls. Today those are Button_DebugReset and Button_DebugUnlock, both targeting AppManager and both quitting the app. A memory test shouldn't quit. It needs its own state: it toggles between spawning and deleting, and it finds its objects by the "AllocMem" tag. So I'll create Button_DebugAllocMem with enumTargetType.ObjectSelect, point its GameButtonManager.TargetObj at the button itself, and attach an AllocMemMg component. The target method name "AllocMemBUtton" has an odd capital U, and it has to match the method on AllocMemMg exactly, so I still need to check it. The button gets the "AllocMem" tag too, because the counting logic probably treats it as one of the tagged objects.

AllocMemMg keeps its prefab reference in a private field, goAllocMem. I don't want to make that field public just for this builder, so I'll set it by reflection, using instance and non-public binding flags and passing Resources.Load("Prefabs/AllocMem"). That needs a using for System.Reflection. This has weak points. If the field is renamed, GetField returns null and throws. If the prefab is missing, the field is set to null. The "AllocMem" tag must also exist in the project's tag settings, or setting it throws. A test should press the button and confirm that AllocMem instances appear and then disappear on the next press.